The workout tab exploration test only exercises a brand-new account at the lowest fitness level. It still writes a scratch dump during sign-up, and once it taps through a workout it goes back and pages around. That tells us little about what happens when a user leaves a workout partway through and later returns. I want the exploration to sign up at a chosen fitness level and check what is in local storage. It should step through a short stretch of a workout, note where the user stands in it, close it, and then boot the app again and start logging in. That way we can see how an interrupted workout carries over between sessions.

Today `SignUp` always selects item 0 in `settingsListView`, so every account lands on the first level. It also writes the output of the `menu nextMenuItem` step to a file under /tmp/i8, which was leftover debugging. `Explore` signs up a new email, waits for the start button, then loops up to 60 times while the top activity is the `WorkoutActivity`. On each pass it answers the pulse choice, presses forward, or touches the screen, and it rewrites the log file every time. After the loop it waits, sends back, pages, and waits again.

I want a different account state and a different exit path, so `SignUp` takes an optional level that defaults to 0 and is fed into the list item command. Existing callers keep their behaviour. The stray dump in `SignUp` becomes a plain `Do` call. `Explore` signs up a fresh address at level 2 so it does not collide with the account the old run created.

Before starting, I wait a few seconds and log the file names in `Util.GetStorageDir()`, which is why `fitness_core` and `System.Linq` get imported. This shows what is persisted locally before the workout begins. The loop becomes a fixed six steps rather than running until the activity changes. I want to stop mid-workout on purpose, not run it to completion. After one more screen touch, I log `User.SharedUser.IndexInCurrentWorkout` and tap `CloseButton` to leave. Then a second `Phone.Boot()` in its own using block taps `emailLoginBtn`. This shows what the restarted app presents for the same user.

The log is declared outside both using blocks so it survives the first phone being disposed. It is written to /tmp/i8/explore at the end of each block rather than on every step. That means a crash mid-loop loses that block's output, which I accept for an exploration. Six steps may not reach the same point at every level, so the logged index is what actually tells me where the workout stopped. This remains an exploration with no assertions. Once the output shows what the resumed state looks like, a real test should pin down that the workout index survives closing the workout and logging back in.